Loading level data breaks on machines whose regional settings write a comma as the decimal separator, such as Brazilian Portuguese. Values like grid tile occupation get misread from the level table. Level parsing should give the same numbers whatever the system culture is.

The generic level-value reader in GameData looks up the string array for a key and converts the entry for the level with System.Convert.ChangeType, with no format provider. That conversion follows the current culture. The level table writes decimals with a dot, so under a culture like pt-BR a value such as the tile occupation is probably read wrongly, or the conversion throws. I'll pass CultureInfo.InvariantCulture to ChangeType. It is the narrowest fix because every typed read goes through that one method, and ints and other types don't mind the invariant provider. Changing the data format or setting the culture globally at startup would only hide the problem.

The existing RuleTests case should pin this down. I'll switch CurrentCulture to pt-BR around the UpdateLevelData(0) call and restore it in a finally block so other tests aren't affected. The test still asserts gridTilesOccupation equals 0.25f, along with the other values, so a culture-sensitive parse would fail it.